The disk cleaner and optimizer form is hard to read and maintain because of its names. The close flag is called BoolcanYouBeClose. The two external processes are just proc and proc1. The progress split points are ra and ra1. The selected drive is stored in diskToBeOptimizes. Nearby code has misspelled or throwaway locals and some unused leftovers. I want every field and local to say what it holds, spelled correctly, so the close, scan and defrag paths can be followed. Behaviour must stay exactly as it is: this is a readability cleanup only.

This form class keeps several pieces of state whose names do not explain their purpose. BoolcanYouBeClose is a public bool that starts true. The scanning progress handler sets it to false, and the scanning completion handler sets it back to true. canYouBeClosed reads it to decide whether to close straight away or ask the user first. proc and proc1 hold the analysis and defrag processes. canYouBeClosed kills them, calls CloseMainWindow on them, and sweeps processes whose names contain "Defrag". The ints ra and ra1 mark where the progress bar's phases change. diskToBeOptimizes holds the bare drive letter that getListOfFiles expands.

Nothing here is broken at runtime. The cost is comprehension. In canYouBeClosed, the same null, HasExited and Kill pattern repeats for proc and proc1 across two branches, and it is easy to mix up which process is which. So I will rename the fields by role: canBeClosed, analysisProcess, defragProcess, analysisEndPercent, defragStartPercent and diskToBeOptimized. I considered extracting the repeated kill logic into a helper, since the code clearly invites it. I am not doing that here. Folding the branches together could quietly change the order of the Kill, sweep and CloseMainWindow steps, or change which calls sit inside try/catch. The two branches already differ on that point: only the second wraps CloseMainWindow in try/catch. A pure rename keeps that ordering exactly as it is, so this change stays reviewable and carries no change in behaviour.

The fields are shared across the partial class, so every use has to move in the same step or the build fails. comboBox1_SelectedIndexChanged writes diskToBeOptimized. The drive-setup code writes it before calling getListOfFiles. backgroundWorker_diskoptimzer_DoWork assigns analysisEndPercent and defragStartPercent, from random.Next(40, 60) and random.Next(61, 81). That keeps the analysis end below the defrag start, and the renamed fields must keep those same bounds. The comments that mention the old names need updating too. canBeClosed is public, so I still need to check whether anything outside this class reads BoolcanYouBeClose. That search matters because a missed reference would break the build.

While I am in these files, I will also tidy small things that carry no behaviour. The info = null after Process.Start does nothing, because the local goes out of scope immediately. Several places copy System.Environment.SystemDirectory into a temp variable only to split it, so the split can be done directly. In comboBox1_SelectedIndexChanged, the split result tmp2 is never used. In the back-end class, a Random seeded from DateTime.Now.Second is created and probably never used; I will check that before removing it. I will also rename locals such as dd, dg, tmp22, ed and insatalledBrowser to meaningful names, and rewrap an over-long comment in showP5.

One edge case needs care. The close path checks canBeClosed before anything else. If a rename missed the progress handler or the completion handler, the flag would get stuck in one state. Closing would then either always prompt or never prompt. Both writes therefore need to move together with the read. The same applies to analysisProcess and defragProcess: each HasExited check must still guard the Kill that belongs to the same process.

A test should pin down the close behaviour. canBeClosed is true on construction, false after a scanning progress report, and true again after completion. In the non-prompting branch, canYouBeClosed still cancels the workers, kills a live tracked process, and returns true. A second test should check that selecting a combo item sets diskToBeOptimized to the bare letter without a colon. A check on the optimizer worker should confirm that analysisEndPercent stays below defragStartPercent.